The circle texture builder in HubUi assigns the texture to a second local, `px`, and then writes pixels and applies through that alias. It reads as if two textures are involved. Tidy it so the method plainly works on the one texture it returns, with identical output.

The method creates a Texture2D `t` with bilinear filtering and clamp wrapping, then declares `var px = t` and uses `px` for every SetPixel call and for Apply before returning `t`. Texture2D is a reference type, so `px` and `t` are the same object. The alias adds nothing, and a reader has to stop and check that the returned texture really is the one that got filled and applied. I'll drop the alias and call SetPixel and Apply on `t` directly. I won't rename `t`, because that would spread the edit across the whole method for no gain.

Nothing else changes. The radius stays size / 2 − 1, alpha still clamps on radius − d + 0.5, and the loop bounds stay as they are. A test only needs to pin down that a generated texture keeps the same pixel alphas, for example full alpha at the centre and zero at the corners.